A few names in the updater's permission logic and the install framework are misspelled: "UpdateAlgorithmn", its "staredList"/"nonStaredList" parameters, and the install notifiers "NotifiyWarning"/"NotifiyError". These typos make the code harder to read and search, and the notifier names are public methods. I'd like them spelled correctly, with the include/exclude decision and the warning/error notifications behaving exactly as they do now.

The updater decides whether a terminal may update. If the include list has a "*" mid, it calls UpdateAlgorithmn with include as the starred list and exclude as the non-starred one. If instead the exclude list has "*", it inverts the result and swaps the lists. Inside, a matching mid in the non-starred list with the same tid blocks the update. A "*" tid there also blocks it, unless the starred list names that exact mid and tid. None of that logic needs touching. The problem is only spelling: "Algorithmn" and "Stared" where "Starred" is meant. I'm renaming the private method to UpdateAlgorithm and the parameters to starredList and nonStarredList. Every use in the body changes with them, so nothing shadows or dangles. Because the method is private, its two call sites in the include/exclude branch are the only ones to update here.

The install framework has the same kind of slip in NotifiyWarning and NotifiyError. They become NotifyWarning and NotifyError, and the calls in the result loop change too. Those methods are public, so I still need to search the rest of the solution for other callers and update them in the same change, or the build breaks. Their bodies stay the same: popup when enabled, then an event-log entry. Behaviour doesn't change, so the main check is that everything compiles. Any existing tests covering the include "*" and exclude "*" cases, such as "A"/"7" updating while "A"/"8" doesn't, should still pass unchanged.